Energy refill undercounts after the player has been away. When the refill time has already passed, the point that was due at that moment is not granted. Only whole extra periods count, so 900 s overdue with a 420 s delay gives 2 points instead of 3. Players lose one energy point on each catch-up.

RefillCheck takes differenceTime = TimeNow − timeToRefill and, when differenceInSecond is at least 0, derives a point count from the overdue seconds. That count comes from a helper which returns 1 in one early branch and otherwise does (difference − difference % delay) / delay. This is plain integer division on the overdue seconds. It forgets that reaching timeToRefill already earns a point. Only periods after that one get counted, so a 900 s overdue with a 420 s delay yields 2 when it should be 3. I fix it by adding 1 to the division result. That keeps the existing floor arithmetic and the early return of 1. I don't rework timeToRefill to point at the previous refill, because that would touch the scheduling logic elsewhere.

Edge cases: an overdue time smaller than one delay should now give 1. Exactly one delay overdue should give 2. I need to check whatever condition guards the early `return 1` so the two branches agree. Callers that cap energy, or that advance timeToRefill by the number of points granted, probably need a look so the next refill time stays consistent. A test should pin 900/420 → 3, 0 → 1, and delay−1 → 1, and the comments should be updated to match.